The secondary plan service does not build, so nothing that depends on it can ship. Its error paths, such as a missing plan, a zero id, a missing attachment, an unknown supplementary offering or a number that doesn't match the client, create exceptions in a form the exception class does not accept: a category and a bare number as two arguments. These error paths need to raise the same specific error codes as the rest of the system, so API clients and logs keep seeing codes like 260003 or 20032. No messages, checks or control flow should change.

Every validation failure in this service is thrown the same way: new KSAException(KSAExceptionCode.General, 10706), or the same with Plan, Client or SupplementaryOffering and a numeric code. The constructors I can see on KSAException take (Enum code, string details, bool logException) and (Enum code, LogLevel), and the first one that only sets Log = true probably takes just the code. None of them takes a category and an int. An int like 10706 does not convert to LogLevel, and KSAExceptionCode.General in these calls looks like a type, not a value. So these calls fail to compile, and that is why the service won't build.

The fix that fits the exception's design is to pass a single enum value. Code is typed as Enum, and the message is built from the code's string form, so the code has to be a real enum value of the right category. Writing (KSAExceptionCode.General)10706 makes a value of the General enum with that number and hands it to the one-argument constructor. The call keeps both the category and the number, and it lands where a handler that reads Code expects it. The same pattern works for Plan (260003, 260004, 260006), Client (20006, 20032) and SupplementaryOffering (270001, 270003).

I'm not adding a new KSAException(Enum, int) overload. The exception class already has several constructors, and another one that joins a category with a number would store something other than a real enum as Code, or would need reflection to build one. A cast at the call site is plain, costs nothing at runtime, and leaves the exception type alone apart from the small rename of the log parameter to logException, which doesn't affect these callers. I also don't switch to named enum members here. Whether each number has a named member still needs a look, and the cast works either way while keeping the exact number a reader can search for.

For edge cases, casting an int to an enum in C# never fails. If a number has no defined member, Code.ToString() gives the bare number and not a name, so messages and logs would look a little different for those codes. That is acceptable, but I'll check the enum definitions so the codes used here, 10706 and 10710 in particular, exist in their categories and read well. Control flow stays exactly the same: each guard still throws at the same point, for example before the attachment detach calls inside the unit of work. ValidatePlan stays an async method that only checks for null.

Other pieces have to be in place for the file to build as well. SecondaryPlanDTO needs the (plan, tags) constructor. SecondaryPlanResponse needs to wrap an AddonsMobile. AddonsMobile needs to be built from a SecondaryPlanGridView, which now extends SecondaryPlan with tag columns. ISecondaryPlanRepository needs GetTagsByPlanId, GetByOfferingId, SoftDelete and the other methods this service calls. The calls throughout the service that I am not touching should be checked for the same two-argument pattern.

A test should pin down the exact Code on the thrown exception, not just its type. GetPlanDetails(0) should throw with Code equal to (KSAExceptionCode.Plan)260004. A Find that returns null should give (KSAExceptionCode.Plan)260003. The retention offer path with an empty msisdn should give (KSAExceptionCode.Client)20006. A null plan on update should give (KSAExceptionCode.General)10706. Those checks catch any slip where a number ends up under the wrong category.